The DataNet device class no longer builds against the updated base library. The device icon box types now sit in their own namespace, the base device class expects members this class does not yet supply, and the CFR audit action names have been renamed. The icon's state also has to be worked out by the device itself so it reflects the device's current condition. USB loggers with GSM pick the wrong firmware device name. Wanted: the class compiles, icons and audit entries behave as before, and GSM USB loggers use the right firmware name.

Today the class refers to the icon enums as DeviceIconBox.AntennaStatesEnum, DeviceIconBox.BackgroundStatesEnum and DeviceIconBox.BatteryStatesEnum. Inside the class, DeviceIconBox is also the name of the device's icon property, read as DeviceIconBox.BackgroundState and DeviceIconBox.AntennaState. With the box type now presumably named DeviceBox in the DataNetBase.DeviceIconBox namespace, I import that namespace and qualify every enum through DeviceBox. That keeps the property and the type apart and is shorter than writing the full namespace each time. GetAntennaState keeps its thresholds: 0 maps to L0, levels below 20, 40, 60 and 80 map to L1 through L4, up to 100 maps to L5, 250 and 251 map to the USB or GSM icons, and anything else maps to NoImage. The background, battery and antenna switches in the image update keep their cases; only the qualifier changes. The Software.ReportsAndCurves usings look unused, so I drop them, but I still need to check that nothing in the file depends on them.

The base device class now declares overridable members that this class must supply. The main one is UpdateIconState, which other code already calls after resetting alarms. I pick the background from the device kind. A coordinator or substitute receiver uses the offline or online coordinator state, with the Unknown variants when UnknownDevice is set. A repeater uses the offline or unknown-offline repeater state, or OnlineRepeater when online. A logger is OfflineLogger when Offline or LeftNetwork. Otherwise it is OnlineNotRunningUnknown, OnlineRunning, OnlineNotRunningTethered or OnlineNotRunning, checked in that order. For the antenna I feed GetAntennaState 250 or 251 for USB-connected devices, depending on Offline, and 0 or Reception for the rest. Then I redraw. I leave the battery overlay to the icon box, which already follows the battery messages, instead of guessing it from state here. If the icon box is null I return early.

FullFirmwareVersion formats FirmwareVersion with three fixed decimals and InvariantCulture, then parses it into a Version. The invariant culture matters because in a culture with a comma decimal separator the Version constructor would fail. The fixed three decimals keep ordering consistent: 2.1 becomes 2.100, so it still sorts after 2.050. IsMissingOrDefaultSerialNumber is true for 0 or any value above 99999999, which covers erased non-BCD serial numbers. Download just delegates to DownloadAll, because a DataNet logger only offers a full download through the coordinator.

The remaining base members get empty overrides: sensor-info population, the initial setup wizard, and saving and loading the device configuration. DataNet loggers get sensor data from status messages and have no wizard or configuration file. The sensor-info member's name, PopulatnorsaLixInfo, is unclear to me, but it has to match the base declaration exactly.

Two small fixes go along with this. For USB loggers with GSM the firmware name lookup uses FirmwareDeviceNames[4], but both USB variants run the same DaqLink firmware, so it should use index 3. I also need to confirm that the non-GSM branch returns index 3, and I update the comment. The CFR audit call for a logger setup uses DataBaseActions.DeviceSetup, which is renamed to ActionLoggerSetup, in line with the other renames to ActionLoggerSetup and ActionResetAlarm.

Tests should cover the following:
- UpdateIconState gives the right background for each combination of device kind, Offline, LeftNetwork, UnknownDevice, StatusRun and USB connection.
- The antenna icon is right for USB, offline and signal-level cases.
- FullFirmwareVersion parses correctly under a comma-decimal culture.
- IsMissingOrDefaultSerialNumber is true at 0 and at 100000000, and false at 99999999.
- A GSM USB logger reports the DaqLink firmware name.
- A CFR logger setup records ActionLoggerSetup.